The lives tab of the shop, both on the map and in a minigame, gives a player who has run out of lives no way to ask Facebook friends for one. Asking friends is the usual way to get lives back without paying, so the social loop around lives is missing. The tab needs a control that sends a life request to friends. The friend who receives it should see it in the map's messages and be able to send a life back, at most once a day per person. The asker should then see the gift and be able to collect it.

The shop is built in a factory method, Shop(GameObject parent). It creates a Shop2 with a gold tab and a lifes tab, plus the timer, the headers and the rest. The lifes tab's content has entries but no button for asking friends, so a player with no lives can only buy them or wait. Shop2 appears to have a BegForLifes method already, but nothing in the shop's hierarchy calls it. I wire it to a button named "askFriends" on the first content object of the lives tab. The name matters because tests find buttons with MinigameScene.ButtonOf(map.shop, "askFriends").

I could test the three steps separately with hand-made FB.Requests entries. The risk in this feature is the round trip between two accounts on one device, though, so I'd rather drive the real flow end to end. That needs two helpers in SocialTests. The first, SignIn(who, friend), does a fresh install, forgets the server sign-in, logs out of FB, sets FB.Player and a one-element FB.Friends list, opens the map, clicks Facebook and asserts that we are online. The second, Requests(map), opens the messages window, waits two frames and returns the FBItemEntry components under its entries container. I also add a player field next to the existing friend field so the two roles can swap.

The test goes like this. The player opens buyLifes, clicks askFriends, and exactly one FB request goes out, addressed to the friend. Then the friend signs in. The map's messages counter should read one more than MessagesManager's active message count, so the life request is added on top of the system messages. The single entry reads "Player asks you for a life". Before accepting, Social.LifeSent(player.id) is false. After accepting it is true, and it stays true until the day ends, which is the once-a-day limit. LifeSent for the friend's own id stays false, so the mark is kept per recipient. The accepted ask must also be gone from FB.Requests.

Last, the player signs in again and loses a life, so the gift has a use. The entry reads "Friend sent you a life". Accepting it brings lives back to MaxLifes, empties FB.Requests and deactivates the entry. Host.Errors must stay empty throughout.

Some edge cases this pins down. The daily limit is keyed to the recipient, not shared across everyone. Accepting an ask consumes the request rather than leaving it to show up again. A received life is applied to the lives count, not only shown. The new button probably needs nothing else in the factory, but I should check that BegForLifes works when the shop opens in a minigame and not only from the map.